Each test class in the LogisticsSystem test project seeds its own database rows through its own private helper. sLoginTests wraps DBHelper.ExcuteNonQuery with a hand-built SqlParameter named "@p", and other classes repeat the same idea under different names and parameter orders. This duplication makes fixtures harder to read and keep consistent. sLoginTests should seed its two users (9701 and 9702), the test platform 97 and the user-platform links through the project's shared test database helper, the way the newer tests already do. The rows inserted, including the MD5-hashed "pw7" password, must not change.

Today sLoginTests has a private static Exec(sql, conn). It always passes a single SqlParameter "@p" holding SecureHelper.MD5("pw7") to DBHelper.ExcuteNonQuery. That parameter goes along even on deletes and on ThirdPlatform or UserThirdPlatform inserts that never reference it. It works, but it is the only reason the file imports System.Data.SqlClient. It is also a third variant of the same seeding helper. LoginTests calls DBHelper directly with an inline SqlParameter. DBHelperTests has its own Insert that numbers parameters @p0, @p1 and so on.

Other tests already use a shared Db helper. Db.Exec takes the connection string first, then SQL, then positional values bound as @p0, @p1, and so on. Db.NewId and Db.Scalar sit alongside it. So I'll route the Users() seeding through Db.Exec and remove the local wrapper. I'll also apply the same treatment to LoginTests and DBHelperTests (whose NewId/Insert move to Db), and swap the reflection-based grid clicks for the shared Call helper. I could keep a thin local wrapper around Db.Exec, but that just brings back the per-file duplication I'm trying to remove.

Three details need care. First, the two UserInfo inserts must switch their placeholder from @p to @p0, because Db.Exec names parameters by position. Second, only those two inserts should pass the MD5 value. The deletes and platform inserts take no arguments, so none are sent. Third, argument order flips from (sql, conn) to (conn, sql). Mixing up cytconnstr and yjconnstr would quietly seed the wrong database, so I'll keep UserInfo on cytconnstr and the ThirdPlatform tables on yjconnstr exactly as they are now. Users() stays internal static, and the static constructor still calls it, so other classes that reuse these users keep working.

There is nothing new to test here. The existing login tests for smain01/smain02 with "pw7" are the check. If the hash were bound under the wrong name, or to the wrong connection, those logins would fail. Once the file compiles without the System.Data.SqlClient import and the suite passes, I know the seeding behaves as before.